Scene tests for the game (game-over flow, leaderboard reports) have to wait an unknown number of frames for something to happen, such as the continue panel showing or the game manager going away. Today they can only step a fixed number of frames. Tests need a way to wait until a condition holds, failing clearly instead of hanging if it never does.

The test helper class can start the Game scene, read text, type answers and step frames, but it cannot wait on a condition. For the leaderboard tests I have to wait until `gameManager.groupContinue.alpha` reaches 1, and later until the GameManager is destroyed. A fixed frame count would be brittle: it depends on animation timing and would hide regressions or waste frames. So I'm adding `Until(Func<bool> condition, int maxFrames = 6000)`. It checks the condition before each `Engine.Frame()` and fails with "still waiting after N frames" once the cap is reached, so a broken flow fails the test rather than looping forever. If the condition already holds, no frame runs.

`Func` requires `using System`, and that import makes the bare `Object` in `Start()` ambiguous between `System.Object` and `UnityEngine.Object`. So that call has to be written as `UnityEngine.Object.FindObjectOfType`.